The screen-saver password only works when it is made of plain letters. Anything with digits, spaces or punctuation can never be typed back to stop the screen saver, because keystrokes are recorded by their key names rather than the characters they type. Typed keys should match the password by the characters those keys produce on the current keyboard layout, so any typeable password unlocks reliably.

Today ProcessKey appends each Keys value to AllKeys by its enum name and checks whether the buffer contains Settings.ScreenSaverPassword.ToUpper(). That works for letters, whose names are single uppercase characters. A digit key appends "D1", the space bar appends "Space", and punctuation appends names like "OemPeriod", so a password containing any of these can never match. Shift also appears as its own name. I want both sides in the same form: what each key types without Shift. I can get that from the layout, using MapVirtualKey with the VK-to-char mapping (2), which returns the unshifted character, uppercase for letters, and 0 for keys like Shift. Keys that type nothing are then dropped.

For the password side I can't just uppercase it, because a shifted character such as '!' would never equal the unshifted character of its key. So I map each password character to its key with VkKeyScan, keep the low byte as the virtual-key code, and run that through the same KeyChar. Both sides then go through one function and can't drift apart. This lives in InterceptKeys next to the hook code, with the two P/Invoke declarations. A character the layout can't produce probably makes VkKeyScan return -1, and its low byte probably maps to '\0', which still needs a check.

Tests should cover a password with digits, a space and a shifted symbol, and should check that interleaved Shift presses and earlier wrong keys still unlock.